The parameter of `refresh_slot_state` in `CPassiveSkillIconSlot` is misspelled as `minimun_level_to_open`. It should be spelled correctly so the code reads properly, is easier to search, and does not carry the typo into new code. Behavior must not change.

`refresh_slot_state` takes a `PASSIVE_SLOT_STATE` and a short that holds the minimum level needed to open the slot. The parameter is spelled `minimun_level_to_open`. Within the lines I'm touching it is used once, where its `ToString()` value goes into `skill_minimum_level.text`. The typo clashes with the correctly spelled `skill_minimum_level` field right beside it, so a search for "minimum" misses the parameter. I'll rename it to `minimum_level_to_open` at the declaration and at that use.

The parameter is local to the method, so positional callers are unaffected and the compiled signature and behavior stay the same. One thing could break: a caller using a C# named argument (`minimun_level_to_open: ...`). That would stop compiling, so I still need to search the project for that name. I also need to check the rest of the method for any other use of the old name. No test is needed beyond a successful build, since nothing the method does changes.